The purchase and sale lists take an end date that is really the day after the last day to show, as FormStock passes it. Several callers still pass the same day as both start and end, and so get an empty day. This covers the report that loads purchases, the Add fallback that loads the list when it is empty, and many tests. The wanted outcome is that each caller gets that day's bills. A test should make the exclusive end explicit so that nobody misreads the contract again.

Stock.Load and Sell.Load treat their second date as an exclusive upper bound. FormStock already passes the day after the last day it shows, but other callers pass Today, Today. With that range the window is probably empty, since the list ends before the day it is given. The report's LoadData passes the user's inclusive "to" unchanged, so it drops the final day. Add, when no tables are loaded yet, calls Load(SellDate, SellDate) or Load(StockDate, StockDate), so the list it builds would not hold the bill being added. The tests pass Today, Today too. Later steps read their rows through the same paths.

I am keeping the exclusive-end contract rather than changing Load to include its end date, because FormStock depends on it. So the callers change. The report passes to.Date.AddDays(1). I use .Date so that a time part on the picker value doesn't shift the bound. The Add fallback uses SellDate.Date and SellDate.Date.AddDays(1) for the same reason. Every test that loads today passes Today and Today.AddDays(1), and LoadAllData gets the same range. In the purchase test I also check the bound directly: loading from yesterday to today must not list a bill dated today. That pins the exclusive end.